DockingTrigger and several nearby gameplay scripts use generic local names such as `component`, `component2`, `num` and `vector`. With these names you cannot tell what a variable holds without tracing where it came from, which slows review and invites mistakes. The variables should carry names that say what they are, and gameplay behaviour must stay exactly the same.

In DockingTrigger, three places use generic locals. The coroutine looks up the Hull through Hull.Get and destroys the trigger if the hull belongs to the enemy party. The trigger-enter handler takes a PlaneBody from the other collider, checks that it is the player's plane and, when landFromFrontOnly is set, requires the dot product of the forward vectors to be at most -0.3. SetCollidersEnable toggles an optional CapsuleCollider and an optional BoxCollider. All of them use `component` or `component2`, so in SetCollidersEnable you cannot see which collider is which without reading back. I plan to rename each local after its type or role: `hull`, `planeBody`, `capsuleCollider`, `boxCollider`. I'm not restructuring anything, pulling out helpers or adding guards. This is a pure rename, so comparisons, thresholds and the order of checks stay as they are. The odd double space before `&&` can stay too.

Other scripts have the same problem, so I'll apply the same treatment there. In PlayerSquadron, `num` and `num2` become `count`, `presentCount` and `maxDamage`. In Missile they become `rangeDamageMul`, `shield` and `hitDamage`. In RadarSymbol, `vector` becomes `fromCamera` and `component` becomes `meshFilter`. The main risk is a new name colliding with a field or an existing identifier. For example, Missile already has a `hull` local, so I'll choose distinct names and let the compiler catch any clash. No new tests are needed beyond confirming that it builds and that docking and damage behave as before.